BoolToColorConverter does not round-trip. When the light green colour it produces for true is converted back, the result is false, because ConvertBack only recognises a colour that Convert never emits. Converting that colour back should give true, so bindings stay consistent in both directions.

Today BoolToColorConverter.ConvertBack returns true only when the value is a Color equal to "#ccffdd". Its own comment says Convert never produces that colour, so every colour that comes out of Convert maps back to false. The existing test even pins this down by expecting false for "#e6fce8". That is the light green Convert gives for true, which makes the test assert the broken behaviour. The dark variant, BoolToColorConverterDark, already round-trips Colors.Green back to true, so the light converter should behave the same way.

The fix is to compare against "#e6fce8", the colour Convert actually returns for true. I'll use color.Equals for the comparison, and I'll rewrite the comment so it no longer describes the old mismatch. A non-Color value, or any other colour, still returns false. That is a reasonable inverse, because Convert treats everything except true as the false colour. In the converter test, the light-green assertion should flip to expect true. That pins down the round trip for the true case.